Selecting a product by id misbehaves when the id belongs to an Ethernet module. The wrong combo entry gets selected, or the index is out of range, because Ethernet modules are never in the product dropdown. The mobile-controller check also returns false for real mobile controllers. Ethernet module ids should select that module correctly, and the mobile check should give the right answer.

When no regular product matches, the selection code falls back to walking _ethernetModules with a counter i. On a match it sets _cbProducts.SelectedIndex = i. That i is the module's position in the Ethernet list, not in the combo. The existing comment even says these modules are never added to the combo. So the wrong item gets selected, or the index is past the end. I could try to offset i by the product count, but that depends on the combo's layout. A better fix is to look the entry up with _cbProducts.Items.IndexOf, add it with Items.Add if it is missing, and use the index that comes back. This also keeps repeat selections from adding duplicates, since the same productEntry object should be found the second time. The image and the rest of the branch stay as they are.

IsMobileController matches on Id, but the argument it receives is probably a controller id. So it should compare against ControllerID. If nothing matches it still returns false. Callers of IsMobileController need a look to confirm they pass controller ids. A test should check that selecting an Ethernet id picks that module, that doing it twice adds no duplicate, and that a mobile controller id returns true.